At a tat-tay table, when a player has called a pocket for the 8-ball and her connection drops, the table she gets back after reconnecting no longer shows the pocket she called. The resume should bring that call back, so both sides keep agreeing on where the 8 has to go.

The resume message (17) probably restores the table: balls, turn and names. It apparently does not restore the pocket call made on the 8. The call is made through CallHole. Once cut and reconnected, the client rebuilds the table, and my guess is that the callpoker marker stays hidden. I would rather have the resume carry the called pocket and reapply it than make the player call again. The opponent already saw that call, so it is part of the game state and not a choice to ask for a second time. The server side and the client's resume handling both still need a look, to see where the call is kept and where it gets dropped.

The test should play a real path to the 8. Ann accepts tat-tay. Bob breaks and clears everything but the 8, then shoots at it. Ann picks pocket 3 once CallHole.cantouch is set, and bob waits so the call reaches him. Then ann is cut. The test checks that FrameReconnect appears and that tvNameOther is back. It must wait for EightBallClientGamePlay.initflag before asserting, because the marker cannot be applied before the table has initialised. Finally it asserts that callpoker3 is shown.